The engine base and host interfaces have names like IStatusProvider, IMailComponentHost and the numbered IMailClient2/3/4 that don't say what they are or which engine they serve. Anyone reading GmailClient or its event forwarders has to guess. They should get role-based names, with behaviour unchanged.

GmailClient "implements" IStatusProvider, but it calls base(owner, context), so that type is really the shared HTTP engine base class. MailService also uses it as the common type for GetSslServerCert across the Gmail, Graph and SES engines. IMailComponentHost is the callback contract the Gmail engine needs from its owner. IMailClient2 is a marker carried by every mail object. I'll rename them HttpEngine, IGmailEngineHost and IMailObject. The Graph and SES hosts get their own engine-specific names. Plain renames are enough because nothing changes at runtime.

The risky spot is the constructor's owner is-check and cast. If the public Gmail component or PopEventForwarder implements a different interface than the one GmailClient tests for, host stays null and events are dropped without any error. So the field type, the check, the cast and every implementer have to move together. A test should confirm that Log and Error events still reach a Gmail component handler, both directly and through MailService.